In the ad-fallback code of the admob script, calls like `LoadingPanel.transform.Find("btn").transform.localScale` reach for `.transform` on a result that is already a Transform. That is noise. The same pattern appears in other UI scripts. These calls should be written directly, with behavior unchanged, so the code reads cleanly.

In the admob script, the fallback path switches the loading panel into a cancel mode and sets the "btn" child's scale to one. The failure branch guarded by ShowAdmobInterstitialAsRewarded sets the same scale. Transform.Find already returns a Transform. So both `.Find("btn").transform.Find("Text")` and `.Find("btn").transform.localScale` call the transform property on a Transform, and that returns the object itself. The extra hop changes nothing. It is a wasted property access that makes readers wonder whether something else is meant.

I'll drop the redundant `.transform` after Find, chaining Find and localScale directly. I won't replace the string lookups with cached references. That would be a larger refactor and would change when lookups happen. Null behavior stays the same: if "btn" or "Text" is missing, Find returns null and the next member access throws either way. The same cleanup applies to AboutUser_, OfflineScene and pause, including the `GetComponent<RectTransform>().transform` cases there. No test is needed beyond checking that the panel text and button scale still update in both fallback paths.